The order and payment code in this data layer uses loop variables and flags whose names don't say what they hold. An order detail is called `order` in one loop, `orderLineNumber` in two others and `loopVariable` in another, and the card-authorization result is a boolean called `xval`. Anyone reading the bill-me receipt trimming or the authorization check has to work out what each name refers to, which slows review and invites mistakes. The names should say what they hold. Behaviour must stay exactly as it is: same receipts, same messages, same early returns.

Today several loops walk order details through `IOrderDetail`, and each one names the element differently. The check that clears `allowBillMe` when a product's `WebControl.AllowBillMeFlag` is false calls it `order`, although it comes from `oOrder[0].Details`, so it reads like a whole order. The two receipt-trimming loops over `_OrderMaster.Details` call it `orderLineNumber`, which reads like an integer. Yet the comparison then uses `orderLineNumber.OrderLineNumber` next to `orderLineNumber.OrderNumber`, and that is hard to parse. The loop that builds `ProductInfoFromOrder` entries calls it `loopVariable`, which says nothing at all. The cause is plain naming drift, not a defect in the logic.

The same goes for `xval` in both payment methods. It starts at true and is then set from `oARReceipt.AuthorizeCreditCard()`. When it comes back false, the method returns a `MessageResult` with Status false and "Card does not authorize." before anything is saved. Calling it `isAuthorized` makes that guard read as what it is. The surrounding comments already describe it that way: a failed authorization returns before the order or receipt is written.

I'll use one name, `orderDetail`, for every `IOrderDetail` loop variable. That matches the interface and makes the loops comparable at a glance. The name `orderLineNumber` hints at a different option, naming the variable after the field being matched. I'm rejecting it because the loop holds the whole detail, not its line number. That kind of name is exactly what makes the match condition confusing now. A looser name like `line` or `detail` would also work, but `orderDetail` follows the type and needs no explanation.

I'm deliberately not restructuring anything. The trimming loops use an index-based `for` with `RemoveAt(i)` and then `break`. The existing comment explains why the index shift never skips an element. That logic stays as it is, including the removal of only the first matching transaction per bill-me line. I'm also leaving the `Boolean` type spelling and the separate declaration and assignment of `isAuthorized` alone. Folding them together is a separate, cosmetic choice and would widen the change for no gain.

Scoping needs a check. In the trimming loops, `orderDetail` must not collide with any local of that name in the enclosing method. The `xval` declarations are separate locals in two different methods, so renaming each within its own method is independent. All of these are locals, so nothing outside this file is affected. No other file needs to change, though I'll search the file for any stray `xval` or `loopVariable` so no reference is left behind. The compiler will catch any I miss anyway.

Since this is a pure rename, tests should pin down that behaviour is unchanged rather than test anything new. The useful cases are these:
- An order whose details include a product with `AllowBillMeFlag` false still disables bill-me.
- A bill-me line still has its matching receipt transaction removed when both the order number and order line number match, and a non-bill-me line's transaction remains.
- A failed `AuthorizeCreditCard` still returns "Card does not authorize." without saving.
- The product info list still carries the same ProductId, Subsystem, rate codes, cycle dates and `ActualTotalAmount` as price.